The receipt, journal and export code needs shared value sets that do not exist yet. It needs a cash class for each line or payment, so totals can be split into cash, non-cash, other and delivery note. It needs the kind of report a journal read is made for, and the kind of card-terminal transaction. Also, "no payment type" currently goes by two names (none and Keine), which makes naming and parsing ambiguous. One name should remain.

Today the shared enums file holds ZahlArt, MwstTyp-style types and a few others. In ZahlArt, Keine is an alias of none. Two names on one value mean Enum.GetName or ToString may give either one, and text parsing accepts both. That is a problem because the values double as BetragArr slots and StammZahlArt indices and get written out. I drop Keine and keep none, and I update the summary comment so it no longer mentions Keine. The other ZahlArt members keep their positions, so the slot numbering does not move. Any remaining uses of ZahlArt.Keine elsewhere in the project still need a look and must switch to none.

I add BarTyp here, not inside Bon, because it is shared across classes. Its member order matters. unbekannt must be first so that an unset field defaults to it, since the barTyp getter in Bon falls back to deriving the class only when the stored value is unbekannt. alle is the "any" filter value, so I put it last. I note in a comment that department master data has its own StammSparte.BarTyp. AbrTyp carries the report kinds that AbrFilter.abrTyp and FileBon.readBonFile need. ECRArt needs only Kauf for now.

Tests should pin down four things: default(BarTyp) is unbekannt, ZahlArt no longer has a Keine name, none still parses, and the existing ZahlArt values still run from 0 without gaps.